The tabular filter control no longer builds against the reorganised core libraries. The comparison-operator enum it sets in its designer code has moved out of the TalmeVio.Data namespace, and the filter items it builds no longer need to be reached through their generic filter-item interface to set their value. The control should compile again, still seed bool, date/time, string and double filter items from the chosen variable, and still start its operator combo box at "None".

When the control builds a filter item for a variable, it picks the concrete item by type. For bool, DateTime and string items it wraps the variable's Range in the matching range variable, but only when the variable is an IRangeVariable. In the default case it assigns the variable to a DoubleFilterItem as it is. Every one of these assignments goes through an explicit cast to IFilterItem<bool>, IFilterItem<DateTime>, IFilterItem<string> or IFilterItem<double>. The designer code also sets SelectedOperator to TalmeVio.Data.ComparisonOperators.None, and that name no longer resolves now that the enum lives under TalmeVio.

I want to assign Value directly on bt, dt and st. The item classes probably expose Value as a public property now, so the casts are redundant noise. I still need to check that the setter on each concrete class accepts the range variable types and the plain variable, and does the same thing as the interface setter. If it does not, the cast has to stay. For the enum I use TalmeVio.ComparisonOperators.None and do not add a using. This is designer-generated code, and the fully qualified form keeps it unambiguous, in the same way other files in this refactor qualify names such as Worksheet, Range and DataTableBuilder.

Nothing about the cases themselves changes. A bool, date or string item whose variable is not an IRangeVariable still comes back with no value set. A test should create each kind of item from a range-backed variable and confirm Value holds a range variable over the same Range. It should confirm the double item's Value is the variable passed in, and that a freshly created control reports None as its selected operator.